The chat room page's friend search list and its two image-reaction lists display no items because nothing gives them an item template. The lists should render their rows as soon as the page is built. The `Braveno.Enums` import is no longer needed and should be dropped.

In the `ChatRoomPage` constructor, `InitializeComponent` runs and then the message subscriptions are set up. `SearchFriendDataList`, `ImageReactionType` and `selectImageReactionType` never get an `ItemTemplate`, so they have no way to build their rows. Other pages have the same gap: ShowsPage, SignUpPage, FriendPage and the season picker. The consistent fix is to assign the templates in code right after `InitializeComponent`, before any bindings fill the collections. I use the existing template sources. `CreateSearchFriendCell` is wrapped in a `new DataTemplate`. `ImageReactionTemplate` and `SelectImageReactionTemplate` are assigned directly, which probably means they are already `DataTemplate` members on the page. That needs a check.

I also remove `using Braveno.Enums`, which looks unused, as the other files drop their stale imports. I still need to confirm that nothing in the page needs it. A test should build the page and assert that all three lists have a non-null `ItemTemplate` and produce cells for sample data.